The test comments in FrontEndTests begin with a "J1:" tag that means nothing to a reader of the file. Each comment should describe only what its test checks, without the tag, so the comments stay clear on their own.

In FrontEndTests, the comments above TitleSequenceReachesMainMenu and RebelTitleAndLochButton both begin with "J1:". The rest of each comment is already useful. One says the start runs the title screens by elapsed time and LoadMenu loads the main menu. The other says the rebel title goes to its own menu once 2.9 s have passed and LoadLoch loads its track. The prefix is unexplained and adds noise, and if it is a grouping label it will probably go stale as the tests are reorganised.

I will drop the prefix and capitalise the first word, leaving the wording otherwise as it is. Renaming the tests or regrouping them into separate classes would be a bigger change than this needs. Nothing the tests do changes, so there is nothing new to test. Other test files probably carry similar tags, and they still need a look so the style stays consistent.